The send-result dialog declares its sender objects by spelling out the `GMessageLib` namespace in three places: sending to all, resending to selected rows, and the connection test. The constructor call on the same line already uses the short name. That qualified spelling is fragile when the sender type is found through the file's usings instead. These paths need to build and run as users see them, now that tests drive the dialog end to end.

In the dialog, each action that sends builds a `GMessageSender` and calls `Send` with the addresses, body, plugin name, attachments, form, the dialog itself and optional row indexes, or `ConnectTest` with the addresses, form, the dialog itself and row indexes. The declared type says `GMessageLib.GMessageSender`, but the `new GMessageSender()` beside it names the type without a qualifier. So the short name already resolves through the file's usings inside namespace `GMessenger`. The explicit prefix adds nothing, and it is the one place that would break if `GMessageLib` stops naming that type from here. That can happen if the type is declared elsewhere or the name becomes ambiguous, and I still need to check which of these the related work causes.

I'll make the declarations match the constructor. I won't add a `using` alias or change the namespace qualifier. The right-hand side shows that plain resolution already picks the intended type, and the three call sites stay otherwise as they are. A test should drive `GSendResult` through a real send to a loopback server and check that the row shows 送信成功 and the log gains one entry.